COM clients of the Etiketten component cannot call EtikettenLesen or EtikettenSchreiben. Only .NET code, such as RecordLesen, can reach them, because they are not on the IEtiketten interface. Scripts and legacy COM callers therefore cannot read a label record field by field into their own variables, or write one and get the assigned Nummer back. Both operations should be callable through the COM interface with the same ByRef/ByVal behaviour .NET callers already get. The documentation should stop saying they are .NET-only. Sibling classes with the same gap should be brought in line.

Right now EtikettenLesen and EtikettenSchreiben are plain Public Subs on Etiketten with no Implements clause. Their summaries say so directly: not on the COM interface, usable only by .NET callers such as RecordLesen. EtikettenLesen takes all eleven fields ByRef and passes them to ClntOrbHelper.prc_rvrvrvrvrvrvrvrvrvrvrv, so the server's values land in the caller's variables. EtikettenSchreiben takes Nummer ByRef and the other ten ByVal, and goes through prc_rvvvvvvvvvvvvvvvvvvvvv.

The cause is simply that the methods are not declared on IEtiketten. A note in Fehler says that with ClassInterfaceType.None, COM clients only see what the interface lists. Etiketten is probably set up the same way, though I still want to confirm its attributes. The same pattern exists in EntgeltCodes, Fehler, EntgeltGruppen and ProduktionsAufnahme, so I am fixing them together for consistency.

The fix is to have both Subs implement the matching interface members. I am adding Implements IEtiketten.EtikettenLesen and Implements IEtiketten.EtikettenSchreiben and keeping the method bodies untouched. I also trim the summaries so they no longer claim the methods are .NET-only. The ByRef explanation stays, because it is still the key behavioural point.

I considered two alternatives. Switching the class interface to AutoDispatch or AutoDual would expose every public member and tie COM clients to layout details. Writing separate COM-facing wrapper methods would duplicate eleven-parameter signatures for no gain. Since the Subs stay Public with the same names, .NET callers like RecordLesen are unaffected.

IEtiketten has to declare both members, and the signatures must match exactly for Implements to compile. That means every parameter's ByRef or ByVal, Optional, type Object and default Nothing must line up. I will check or add those declarations. Where the new members sit in the interface also matters. Appending them at the end probably keeps the existing vtable layout stable for early-bound clients, while inserting them in the middle could break those clients, so I need to look at how IEtiketten is ordered and attributed.

The sibling classes need the same treatment against IEntgeltCodes, IFehler, IEntgeltGruppen and IProduktionsAufnahme. In Fehler, the default property Feld currently implements IFehler.Item. I am renaming that interface member to Feld so the names line up, and its summary follows the rename.

For edge cases, COM may omit Optional arguments. For EtikettenLesen, an omitted argument arrives as Nothing, and whatever the server writes into it never reaches the caller. That matches current .NET behaviour. For EtikettenSchreiben, only Nummer should change in the caller after the call. COM's VARIANT ByRef marshalling has to carry values back through the interface, and that is worth verifying rather than assuming.

A test should create the component through COM, preferably both late-bound and through IEtiketten. It should call EtikettenLesen with variables for all eleven fields and assert that the server's values come back. It should call EtikettenSchreiben and assert that Nummer is updated while the ByVal inputs in the caller stay unchanged. It should also confirm that RecordLesen and RecordSchreiben still behave as before.